The cash-register queries that find invoices voided during the day compare the state by casting both sides to int. This is noise and hides intent. The comparison should read as a plain enum comparison, matching the rest of the repositories, with unchanged results.

In CajaRepository, two queries collect the FacturaId of CambiosEstadoFactura rows whose state changed to Anulada within the day window, between inicio inclusive and fin exclusive. Both currently filter with (int)ce.Estado == (int)EstadoFactura.Anulada. EF Core already translates a direct enum comparison, and the enum is probably stored as an integer, so the casts add nothing. Other repositories already write p.Estado == estado.Value and f.Estado != EstadoFactura.Anulada. I will compare ce.Estado == EstadoFactura.Anulada directly in both places and keep the date filter and projection exactly as they are. This is part of a broader tidy-up that also replaces the literal escape characters in the LIKE searches and renames a local and a parameter.

One risk is a value conversion on Estado, for example storing it as a string. In that case the cast form and the direct form could translate differently. I need to check the model configuration. A test should seed state changes to Anulada and to another state, both inside and outside the day, and confirm that only the voided-today ids are returned by both methods.